When the station setup measure screen opens for a backsight, its title does not name the point the caller passed in, such as "B". It should read the measure-title text built from that point's name, so the surveyor can see which point they are measuring.

StationSetupMSRTools.MsrBS hands the backsight's name to StationSetupMeasureForm through Message. The form's OnPageLoad then calls base.OnPageLoad() and only afterwards reads Message to pass it through BaseMeasure.MeasureMessage. The base page load probably writes the next point name's message into Message, so by the time it is read the caller's value is gone, and the title is built from the wrong text. The simplest fix is to capture Message into a local before calling the base, then format that local. I would rather not reorder the base call or change what the base does, because other measure pages likely depend on it. The FixedMode switch and the OK-button handling after it stay as they are.

The test should build a StationSetupMeasureForm on the UI thread with a fresh StationSetupData tied to an AppJob's DataCenter, and set Message to "B". It should read Message in the Shown handler and close the form there. Then it asserts the value equals Resources.View_MeasureTitle_Mes formatted with "B".